The field placeholder writer consumer repeats the "FieldId" metadata key as a hard-coded string in two places. If the key is written or renamed in one place and not the other, placeholders may silently stop matching. The key should be referenced from one shared definition so the reader and writer stay consistent.

Right now CanConsume checks `MetaDataContainsKey("FieldId")` and Consume reads `GetMetaData("FieldId")`, each with its own literal. The comment says placeholders without a FieldId are left to other consumers. So a typo or a rename in either spot changes routing or lookup without any compile error. The reader side that stores this metadata probably spells the same key separately too. I'll point both uses at `MetadataConstants.FieldIdMetadataKey` in the Visio Constants namespace, which means adding that using.

I'm not touching behaviour. The int.Parse with invariant culture still throws FormatException on a non-numeric value and stops the write. Whoever sets the key on the reader side still needs a look so it uses the same constant. Otherwise the two sides can still drift apart. The constant's value must stay exactly "FieldId" so documents and metadata written earlier still match. A test should check that a placeholder carrying FieldId metadata is consumed and one without it is not. A test that pins the constant's value would also help.